Two small annoyances in the main form. First, "Unhide specific" for rows and columns takes a typed number as a zero-based index, so typing 2 unhides what the header calls row 3. Users read numbers off the headers, so a number should name the row or column exactly as its header shows it, counting from 1. Column letters should keep working. Second, when the sheet-rename box loses focus while empty, the sheet gets a blank name and the document is marked changed. An empty rename should leave the name alone.

In UnhideSpecific, the typed text goes through CInt and is used directly as the index. Text that is not a number throws InvalidCastException. For columns, the Catch sends it through ConvertLettersToIndex, and for rows it gives -1. Any negative index leaves everything unchanged. The number path is therefore off by one from what the headers display. The letter path already lines up with the header, so "E" unhides the column the header labels E. I subtract 1 right after CInt so that both paths agree. A typed 0 then becomes -1, and the existing rule that a negative index does nothing covers it. That is a reasonable reading of "no row 0". I update the summary comment to say numbers count from 1.

RenameTextBox_LostFocus assigns RenameTextBox.Text to SheetName unconditionally and always sets isDirty. An empty box therefore blanks the sheet name and dirties the document. I guard both the assignment and isDirty on a non-empty Text. Hiding the box, sending it to the back and clearing Text still happen every time, so the box always goes away. The Enter path in OnKeyDown probably commits before focus leaves, so LostFocus then sees cleared text. With the guard it no longer overwrites the name set by Enter.

Tests should pin several things. Typing "2" for rows unhides header row 2 (index 1). For columns, "E" unhides index 4 and "4" unhides index 3. After renaming with Enter and then clicking the grid, the name stays "Costs".